In the skin list, pressing the lock toggle on a pet-skin row does not lock the pet skin. The click falls through to the outfit lock path. Even when a pet skin's lock state does change, the row's toggle is not redrawn. Pet-skin rows should lock and unlock their own pet skin, and the toggle should reflect the new state.

Today the cell subscribes to PetSkinManager.OnSkinUp in OnEnable and unsubscribes in OnDisable. OnSkinUp refreshes only when the event's uid matches the cell's `_petInfo`. OnLockButtonClick always goes through GetInfo() and the outfit-disposal rules, so a row that holds a pet skin never asks the pet-skin manager to lock anything. It also never hears about a pet-skin lock. To fix this, OnLockButtonClick checks `_petInfo` first. If it is set, it calls PetSkinManager.ReqLock and returns, skipping the outfit selection check, which probably does not apply to pet skins.

I will not flip the toggle locally. I will subscribe to PetSkinManager.OnSkinLock, so the UI follows the server's answer. OnSkinUp already takes a PetSkinInfo and filters by uid, so I can reuse it as the handler for both events. I also widen its comment to say it covers locks as well as upgrades. The unsubscription goes in OnDisable, mirroring the subscription, so disabled cells leave no stale handlers.

A test should check three things. A lock request from a pet-skin row goes to ReqLock, not the outfit path. A lock event refreshes only the cell whose uid matches. Outfit rows keep their current behaviour.